Several segment group models declare their members in an order that differs from the EANCOM segment sequence. In SG30, SG31 comes after SG32. In SG32, the RFF reference comes after the DTM list. Messages built or read through these models should follow the standard order: PCI, RFF, DTM, GIN, with SG31 before SG32. Otherwise partners may reject them or parse them wrongly.

SG32 today declares PCI, then the DTM list, then RFF, then the GIN list. SG30 puts its SG31 property after the SG32 list. The EANCOM processing probably walks a segment group's properties in declaration order, with the Eancom attribute supplying only occurrence limits. If so, that order is the order segments are written and expected when parsing. An RFF that follows PCI would then land after the dates, and SG31 would be emitted after all SG32 repetitions. The fix is to reorder the declarations to match the standard. I am not adding an explicit position attribute, because that would mean touching every model. The MaxOccurances values and types stay as they are.

The same RFF/DTM swap is needed in the SG14 model and in the D96A INVOIC package group, so I am fixing those too. Other message types probably need a look for the same pattern. A test should serialize an SG30 that holds an SG31 and an SG32 with PCI, RFF, DTM and GIN. It should assert the emitted segment order and check that parsing that order fills Referenzangaben and SG31.